Saving a menu category from the GL account list's Add throws instead of behaving normally. That Add opens the category editor for the AllShops shop, which has no menu tabs. Saving should show the "Menu Tab is not valid" message and leave the editor open so the user can correct it. It should not fail with an error.

The validation in the menu category editor checks whether cbMenuTab.SelectedIndex is -1. If so, it shows the "Menu Tab is not valid" message, then sets SelectedIndex to 0, focuses the combo and returns false. When the shop has no menu tabs, the combo is empty, so assigning index 0 probably throws an out-of-range exception after the message box is dismissed. The save then blows up instead of simply refusing. The fix is to reset the selection to the first item only when cbMenuTab has items. The message, the focus and the false return stay as they are, so the form remains open. I'm not loading a placeholder tab or disabling Save, because the existing message already explains the problem.

The test opens frmMenuCategoryEdit with a category whose ShopID is CShop.enShops.AllShops. A timer runs once the form is visible. It clicks the private cmdSave through reflection under PeopleTests.Answering, which counts the message boxes. The test records whether the editor is still visible and then closes it. It asserts three things: no exception was raised, exactly one message was shown, and the form stayed open.